Saving firmware-related files fails on non-Windows systems because the code always tries to add a Windows access rule granting everyone write access. Saving should work on Linux and macOS too, while Windows keeps granting the same broad write permission as before.

After the writer closes, the save method always calls File.GetAccessControl and adds a FileSystemAccessRule for the WorldSid with Write and ChangePermissions, then writes it back with File.SetAccessControl. These ACL APIs and SecurityIdentifier exist only on Windows. On other platforms they probably throw PlatformNotSupportedException, so the save reports failure after the file is already on disk. I am not going to catch that exception. Instead I check Environment.OSVersion.Platform against PlatformID.Win32NT and add the rule only when it matches. That makes the intent explicit and keeps the Windows behavior exactly as it is.

The same block appears in several places: the other firmware save methods, both places that add the rule to FirmwareFileName, and the log writer in Diagnostics, which grants the same rights spelled out as individual flags. Each one needs the same guard. A test should save on a non-Windows runtime, confirm no exception occurs and the content is intact, and on Windows confirm the Everyone rule is still present.